The goods detail screen compares consumable subtypes against bare numbers: 11 when deciding whether "use" opens the hero list, and 10 and 11 when deciding whether to show the attribute description and the double button. The backpack tutorial trigger has the same bare 11. Nobody reading the code can tell what those numbers mean, and they can drift out of step between files. Behaviour must stay exactly the same. Some local variable names, such as `ccons` and `cell`, are also unclear and should read as what they hold.

In UIGoodsDetail, the backpack_use_consumable branch tests `_Info.Config.subtype == 11` and opens ui_Heroes. A comment explains that much. Further down, the Consumable case of the type switch tests `subtype == 10 || subtype == 11` before appending the unescaped attr_desc and calling SetDoubleButton. The same 11 appears in UIBackpack's tutorial registration, where it picks out the item to highlight. I want all these checks to name the subtype. So I compare against `(int)GoodsSubType.Consumable_Exp` and `(int)GoodsSubType.Consumable_HpAndEnergy`, with the enum members holding 11 and 10.

The cast stays because `Config.subtype` is compared as an int. Switching the config field to the enum type would ripple into the config loading, which I don't want to touch here. I have to make sure the enum values really are 11 and 10. A wrong value would quietly change which items open the hero list, which items show the description text, and which one the tutorial points at. While editing I also rename the locals: `ccons` becomes `heroList` and `cell` becomes `sell`. Similar renames go into the other handlers, such as `mail` to `mailbox`, `tda` to `state`, `list` to `nodes`, and `id` to `module`. I'm also inlining the `diff` temporary in the backpack comparer. None of this changes behaviour.

Other places that compare subtype against raw numbers still need a search. A test should pin down that an item of subtype 11 still opens ui_Heroes on use. It should also check that subtypes 10 and 11 both still get the description and the double-button layout, and that the tutorial trigger still attaches to the subtype-11 consumable.